ArticleRulesBase currently compiles without ListViewItemEnable and SetPossiblePosition because they sit behind a conditional-compilation guard. The guard's note says they rely on members that don't exist. Callers need these rules in the build so article enabling and position assignment actually work.

Right now ArticleRulesBase wraps ListViewItemEnable and SetPossiblePosition in an #if WRITTEN_AGAINST_ANOTHER_MACHINE_STRUCTURE block. The comment says they read ToolArticle.ToolSystem, MachineBase.ToolCatalog and PartFile.AreToolArticleDisplayOverlap, and none of those exist. Since that symbol is never defined, both methods are compiled out, and any subclass or caller that expects them gets nothing. My plan is to drop the guard and its comment so the methods compile as they are, and to supply the missing members elsewhere.

For those members, I'm making ArticleRulesBase partial. That way any helpers the methods need can go in a separate partial file instead of being mixed into this one. ToolArticle.ToolSystem, MachineBase.ToolCatalog and PartFile.AreToolArticleDisplayOverlap still have to be added in their own classes, and I need to check that their types fit how the method bodies use them. Any subclasses that override ListViewItemEnable also need a look, since the virtual method is now real. A test should confirm the method returns false when UsedMachine or UsedToolArticle is still null, because the constructor leaves them unset.